The menu tests, like the Motor City, game scene and hazard tests, each carry their own private helpers for finding a live object by name and reading a label's text. Other suites likewise repeat their own player lookup, active-component search and game-scene start-up. The copies have already drifted: some find objects only while they are active, others find them either way. I want each of these lookups and the start-up steps defined once, in the shared test kit, and used from there by every suite. Every test should keep checking exactly what it checks today.

Today the menu test class defines a static Obj that returns the first entry in EngineHost.LiveObjects whose name matches. It also defines Label, which reads the UILabel text of such an object, and Menu and Music, both built on Obj. Almost every assertion in the class goes through Obj or Label: the splash fade, the gold and best-score labels, the hero items, the market cameras, the world label and the ad logos. The Motor City tests have an identical Obj. The game scene tests read labels through GameObject.Find, and they and the hazard tests each keep their own Live<T>, Player and Play. Those are four copies of the same few lines with small differences between them.

The fix is to define these helpers once on TestKit, which every suite already calls for Boot. The suites can then call TestKit.Obj, TestKit.Label, TestKit.Live<T> and TestKit.Player. The game start-up can become a TestKit.PlayGame that takes an optional setup step to run before loading and an optional step that arranges the level. In the menu class that means deleting the local Obj and Label and pointing Menu, Music and each assertion at TestKit.Obj and TestKit.Label. Menu and Music stay local. They are specific to the menu, and Music's fixed index into the AudioManager's sources is a menu detail.

The main semantic trap is which objects a name lookup finds. The menu tests assert activeSelf is false on objects such as menu_bg, logo_amz and 1s. A lookup that sees only active objects would fail to find them instead of reporting them inactive. So TestKit.Obj must keep the LiveObjects semantics: first match by name, active or not. I should not copy the GameObject.Find flavour from the game scene tests. Label should be Obj plus GetComponent<UILabel>().text, as the menu had it. That lets Motor City's score-label check and the game scene's text reads use the same call.

Live<T> is different: the copies in the game scene and hazard tests filter on activeInHierarchy. The Motor City tests currently scan LiveObjects without that filter for StreetTrainManager and RoadManager. Moving them to the shared Live<T> narrows their search to active objects. That is probably what those tests mean, since they want the lane in play, but those two tests need a look once they run on the new helper. The hero lookup in the menu test matches on a parent check as well as the name, "Princes(Clone)" with no parent. It stays an explicit LiveObjects query because the shared Obj would not express that condition.

Other things have to move too. The Hazard predicate from the game scene tests becomes TestKit.Hazard, so the city-only start-up and possibly the hazard suite can share it. Each suite's Play collapses into a call to PlayGame, which keeps the order of boot, setup step, scene load, level arrangement, one frame and the 1.2-second wait. Motor City passes its world choice as the setup step. The game scene's PlayCity passes the list trimming as the arrangement step.

No new behaviour is wanted, so the existing tests are the check. The whole menu suite should pass with the same assertions and waits, and so should the other suites. The inactive-object assertions in the menu tests, the market opening and the ad cycle, are what pin Obj to the include-inactive lookup. The Motor City lane tests should confirm that the active-only Live<T> still finds a street-train lane and a road that can hold a special event.